In the data-access layer, the reader code that checks A_DisplayName and A_Value for database NULLs carries redundant (object) casts on System.DBNull.Value. These add noise without changing behaviour and are out of step with the cleaner NULL checks used elsewhere in the layer. The check should read plainly, with behaviour unchanged.

Right now each of the two NULL checks compares reader["A_DisplayName"] or reader["A_Value"] against (object) System.DBNull.Value. The indexer already returns object, so the comparison is a reference comparison between two objects whether or not the cast is there. Because DBNull.Value is a singleton, dropping the cast changes nothing: a NULL answer name still leaves answerName null, and a NULL A_Value still leaves answerValue at double.MinValue. The unboxing to double, which only works for a SQL float column, and the string cast stay the same. The only reason to do this is readability, in step with the other data classes that are getting clearer names, such as fieldValue, and plain DBNull checks.

I am keeping the != comparison rather than moving to reader.IsDBNull or Convert.IsDBNull. Switching would mean column ordinals or a different style, and that is more than a cleanup needs. Since behaviour is identical, the existing tests on the question and answer loading should pass as they are. If anything, a test should still cover a NULL A_DisplayName and a NULL A_Value mapping to null and double.MinValue.